The control layer reads the board's control status through older codings. The change handler tests for a "Started" value, and the connection path checks StartA/StartB. The board now reports in the coscomv4 ControlStateEnum coding, so a running session may not be recognised, either on connect or when a status change arrives. The quick-start profile should start in Extern mode when the board reports running. The last reported status and MET should also be readable from the control class.

Today MyInternalControlService_ControlStatusChanged casts the raw byte to ControlStateEnum and compares it with Started. It then starts the bicycle or treadmill quick-start profile in Extern mode, but only if RMControl's CurrentProfileState is not Running. The connection code in the partial class elsewhere reads MyInternalControlService.ControlStatus and compares it against ControlStatus.ControlStatusEnum StartA/StartB. So the two places use different codings. Neither keeps the value, so nothing else can ask what the board last reported.

I import coscomv4_Service_DeviceImplementation statically and add a ControlStatus property of type ControlStateEnum, defaulting to Stop, with a private setter. It is set both in the handler and at connection, and both places test against Run. I prefer one stored, typed value over re-reading the service byte in each place, because that keeps the coding in one spot. MET becomes a pass-through to CurrentWorkoutInfo.MET rather than a separate field, so the workout stays the single source of truth. I still need to check that ControlStateEnum actually has a Run member that means running, and that casting an unknown byte doesn't break comparisons. A test should feed a Run byte while the profile is not running and expect the quick-start profile to start. A Run while a profile is already running should start nothing. On connect, a Run status should set ProfileState.Running.